The cookie dialog mislabels its fields: the path box is captioned "email" and the domain box "path". It also lets the user press OK with entries that cannot form a cookie: a blank name, a name starting with '$' or containing '=', ';', ',', a tab or a line break, a value containing ';' or ',', or a blank domain. The labels should read "path" and "domain". A bad entry should produce a warning that names the first problem found. The dialog's icon should also no longer depend on a lookup in the form's resources.

Today the designer code sets pathLabel.Text to "email" and domainLabel.Text to "path". Each caption sits one field off, so the domain box asks for a path. The Name properties of these controls are odd too ("email", "path", and " = " for the icon). Nothing reads those names, as far as I can tell, so I fix only the visible Text values. The icon comes from resources.GetObject("iconPictureBox.Image"). If that entry fails to load, building the form breaks. I give iconPictureBox a plain 32 by 32 bitmap instead. That matches its Size, so the layout stays put, and other forms are moving away from resource lookups in the same way.

For validation I want the rules in one static method that takes name, value and domain and returns the message for the first broken rule, or null. A pure function can be tested without building a form. A small ValidateCookie wrapper then reads the three text boxes and shows a warning box owned by the dialog, with the dialog's own caption. The rules run in order. The name, trimmed, must not be empty. Its first trimmed character must not be '$'. The raw name must not contain '=', ';', ',', '\n', '\r' or '\t'. The value must not contain ';' or ','. The trimmed domain must not be empty. The empty-name check runs before the '$' check, so indexing the trimmed name is safe. TextBox.Text is never null, so I skip null guards. An empty value stays allowed.

The message fields EmptyNameMessage and the others must exist with readable text, which I still need to confirm. The OK handler, which now just sets DialogResult.OK, should probably return early when ValidateCookie fails. I also add an internal ColumnWidth helper that returns column.Width. Its two integer parameters are unused, and why callers want them is unclear.

Tests should cover the static method. A blank or all-space name gets the empty-name message. "$x" and " $x" get the start message. "a=b", "a\tb" and "a\nb" get the chars message. Value "x;y" gets the value message, and domain "  " gets the domain message. Valid input returns null. An entry that breaks several rules, such as an empty name with an empty domain, must report only the name message.